Two of the goods-receipt (kabul) scenario tests each contain an identical inline block for the lot-selection screen. The block sets the lot number and the quantity, adds the lot, and saves. The only differences are the lot number and quantity (LOT-A/4 and LOT-B/24). This copy-paste makes the scenarios harder to read next to their neighbouring steps, which already use short helpers such as the quantity and irsaliye-number steps. It also means any change to how the lot screen is driven must be made in several places. The lot step should read as compactly as the others, with the tests' behaviour unchanged.

Both scenarios reach `frmSeriLotSecimi` after scanning barcode 8690000000100. Each one then runs the same four actions through an inline lambda. It writes the lot number into `txtLotNo` and the quantity into `txtMiktar`, both cast to `TextBox` via `Ui.Field`. It invokes `btnLotEkle_Click` and then `btnKaydet_Click` via `Ui.Invoke`. The first scenario uses "LOT-A" and "4", and the second uses "LOT-B" and "24". All the surrounding steps in the first scenario are one-liners, either direct `Senaryo.Okut`/`Ui.Invoke` calls or small static helpers like `Miktar` and `IrsaliyeNo`. The multi-line lot block is the odd one out, and it is duplicated.

I'll add a static helper beside `Miktar` and `IrsaliyeNo` in the same class. It takes the form, a lot string and a quantity string, and performs exactly the same sequence in the same order, ending with save. Each `.Adim<frmSeriLotSecimi>` step then becomes a single call with its own values. Keeping the quantity as a string matches how `Miktar` is called ("3", "10") and avoids any formatting difference when writing into the text box. A more general helper, such as one taking several lots or not saving, isn't needed yet. Both existing uses enter one lot and save, and a narrower signature keeps the call sites obvious. If a multi-lot scenario appears later, the helper can be extended then.

The order of operations matters. The lot is added before save, so the lot list is populated when `btnKaydet_Click` runs. I must keep that ordering and the exact field and handler names, because `Ui.Field` and `Ui.Invoke` resolve them by string at runtime. A typo would only show up when the scenario runs. I'll copy the names verbatim from the existing blocks. Nothing else in the file needs to change. The following steps, such as the `KabulAdres` save and the `KabulEkrani` step that reads `liste`, stay as they are.

This is a pure refactor, so no new test is warranted. The two existing scenarios are the check. They should still pass with the same lot numbers and quantities flowing into the saved lines. The assertions further down that inspect the resulting rows should confirm LOT-A with 4 and LOT-B with 24 as before. That confirms the helper sets the values and triggers add and save exactly as the inline code did.